The Print button on sheets and tabs does nothing today, because the base Print is an empty stub. Users on list screens, such as the warehouse list, expect Print to open a print preview of what the grid shows: the visible columns in their on-screen order, headed by their captions, with one row per displayed row and the displayed cell text. This preview should be the same one that 5080 barcode printing already uses, so it looks familiar and report layouts can be kept per screen and per grid.

Today both form-level and tab-level Print are empty virtuals, so unless a subclass overrides them the toolbar button is dead. GridHelper already collects the grid views through GridViewObjs for ending edits and for export. It also has VisibleColumns, which orders the visible columns by VisibleIndex. That makes it the natural home for a shared preview helper. The form and tab Print methods can then call it with GridViewObjs, the owner type's full name and the sheet name. A tab gets its sheet name from the FormBase it sits on and passes null when it has none.

Rather than build an XtraReport from the grid, I will reuse DevPrint.PrintDevReport_Tempalte with PrintOperateType.Preview, which is what 5080 barcode printing goes through. Each grid becomes its own DataTable and report, named owner + "." + view.Name, so a template can be designed per grid. Columns use the Caption and fall back to FieldName when the caption is empty. Two columns can share a caption, and DataTable rejects duplicate names, so a repeat gets "(FieldName)" appended. Cells hold GetRowCellDisplayText rather than raw values, so lookups and formats print as the user sees them. Iterating RowCount follows the view's current filtering and sorting. Null entries and non-GridView entries in the array are skipped.

A test should print the warehouse sheet and catch the modal preview. It should check that the line count equals RowCount plus 2, that the header starts with the warehouse code, name and type captions, and that a freshly created warehouse appears in the output.